The row event handlers in the console that write edits back through a table adapter each carry their own copy of the same logic. Each looks up the adapter by the DataTable's name. When none is registered, which happens after a rename until the data is loaded again, each posts the warning "Not written back: load the data again" and returns. Because the lookup and the warning are duplicated, the two handlers can drift apart. There is one behaviour that should live in one place: both handlers find the adapter and report a missing one exactly as they do today.

Today dataTable_RowChanged and a second row handler further down each cast m_mapAdapter[dt.TableName] to Dallerex.DesktopSqlCe.SqlCeTableAdapter. On null, each adds a warning to m_msgList with the table name and "Not written back: load the data again", then returns before setting m_bUpdateRow. The explanation of why the lookup can fail exists only as a comment in the first handler. The adapter is registered in LoadTableSchema and removed on rename. The second handler has no comment at all. This is duplication, not a functional bug.

I plan to pull the lookup and the warning into one small private method that takes the DataTable and returns the adapter or null. The explanatory comment moves onto that method so it covers both callers. Each handler keeps its own null check and early return. I leave the return in the handlers on purpose. The helper cannot end the caller's work itself. Keeping the return visible also keeps m_bUpdateRow from being set when there is no adapter. I could have had the helper return a bool with an out parameter, but returning the adapter reads more naturally at the call sites. The cast and the message text stay exactly as they are, so the user-visible warning does not change.

Nothing else depends on these handlers' internals. Other callers of m_mapAdapter still need a look to see whether they would benefit from the same helper, but I won't widen the change blindly. A test should rename a loaded table and then edit a row, and also delete one if the second handler is the deleting path. It should check that exactly one warning with the table name and that text appears, and that no write-back is attempted. After the data is reloaded, an edit should go through with no warning.